When I delete responses from the full responses screen and go back, the lead capture question list still shows the old data until I leave and reopen it. The list should reload on return so it matches what was deleted and doesn't show stale entries.

Right now the button that opens QuestionnaireFullResponseActivity calls StartActivity. Nothing comes back to this screen when the user returns, so refreshLeadCaptureQuestionList never runs after deletes made there. The add-question flow already works the other way. It starts with a request code, ADDQUESTION_CALLBACK, and OnActivityResult refreshes the list for that code. I'll follow the same pattern. I'll give the responses screen its own request code next to ADDQUESTION_CALLBACK, launch it with StartActivityForResult, and add a case in OnActivityResult's switch that refreshes.

The add-question case only refreshes under a condition. For the responses case I'll refresh unconditionally. The responses screen probably doesn't set a result when it deletes, and a back press gives a canceled result, so depending on the result code would likely skip the reload. Reloading on every return is cheap.

In the other screen, the view-responses button now uses StartActivityForResult with QUESTION_CALLBACK. How that screen's OnActivityResult handles that code still needs a look.

A test should delete a response, press back, and check that the list reflects the deletion.